The SDK version check in the AF Modeler uses the opaque local names `i` and `i1` for the position of the first dot and for the parsed major version. This makes the compatibility logic hard to read. The names should say what the values mean, and behaviour must not change.

The current code reads `systems.Version` and finds the first '.' with `IndexOf`. It takes the substring before the dot, parses it with `int.Parse`, and sets `mCompatibilityVersion` to true when that number is at least 2. All of that works, but with `i` and `i1` a reader has to trace the code to learn that one is a character index and the other is the major version. I am renaming them to `dotIndex` and `majorVersion`. This is a pure rename, so the conditions stay exactly as they are: `>= 0` for a found dot and `>= 2` for the major version.

I am deliberately not touching the behaviour. A version string with no dot still skips the check. A non-numeric prefix still makes `int.Parse` throw. Switching to `TryParse` or `System.Version` would be a separate decision. Both names are local to this block, so nothing else has to change. An existing test, if there is one, should still show that "2.x" sets the flag and "1.x" does not.